This view model has local variable names that hide what they hold. The result of RecalculateUnits is stored in throwaway locals (v, b) that are never read. A collection of engineering units is called englishUnits. A comparer is called c, and a command is called fdaCommand. These names confuse readers and probably set off unused-variable warnings. I want the names cleaned up so the code says what it does, with no change in behaviour: the same units are recalculated, the same commands are built, and the same values are returned and raised.

RecalculateUnits returns a bool. Three callers store that result in a local and never read it: the change handler guarded by _isUpdating, RefreshLocalization, and ReceiveWeakEvent. ReceiveWeakEvent always returns true whatever happens, and RefreshLocalization raises OnPropertyChanged("rPotentialUnits") after the call either way. So these locals only add noise and probably trigger unused-variable warnings. Calling the method as a plain statement keeps the side effects exactly as they are. Renaming the locals to something like discard would still leave them unread, so dropping the assignment is cleaner.

The other names are plainly wrong. The query that collects each dataset's Channel.EngineeringUnit, minus those Preferences.EngineeringUnits already holds with the same ReferenceUnit and a similar definition, is called englishUnits. Nothing in it filters by English units, so engineeringUnits fits and matches euUnits beside it. In the loop over rPotentialUnits, fdaCommand is just a CommandViewModel that sets Unit. The prefix has an unclear meaning, so command is enough. The TypeComparer<VelleNix.Units.Unit> named c becomes comparer, so the lines that recalculate over SelectedItems units and assign comparer.Value to Unit read naturally.

These are all local renames, so nothing outside this file depends on them. Lambda parameters like a and b stay as they are to keep the edit small. The englishUnits query is deferred, and renaming it does not change when it is evaluated. The rename has to cover both the declaration and the foreach that iterates over it. I leave the odd "rPotentialUnits" property-changed string alone because changing it could alter bindings. No new test is needed. Existing behaviour around RecalculateUnits should still pass. A test could check that ReceiveWeakEvent returns true and that RefreshLocalization still raises "rPotentialUnits".